The e-mail verification screen polls the backend with checkVerification every few seconds but nothing acts on the reply. A confirmed address never moves the user on, and a failed check does not schedule another one. Once the server confirms the address, the app should remember it and leave verification for the main screen. Otherwise it should keep checking.

Today the activity's beginVerificationLoop arms a one-shot timer: it fires once after 3000 ms with a period of -1 and calls MobileRoomViewModel.checkVerification with RoomHandler.keyHash and the activity itself. So the activity is probably handed the reply as a connection callback, and that callback is what is missing. I'll add handleConnectionFinished(Connection). If connection.DidFail is set, or the JSON cast to ZalvaDor.JSONObjects.CheckVerification has success false, it calls beginVerificationLoop again. Because the timer never repeats, this re-arm is the only thing that keeps the loop alive. Network failures and "not yet verified" get the same treatment: wait and retry.

On success I set the "email_verified" preference through Initializer.uipreferenceHandler, so the launcher's routing can skip this screen later. Then I call finishVerification through RunOnUiThread, because the callback probably arrives off the UI thread. The now-unused SQLite.Net import goes. A test should pin down three things: failure re-arms the loop, unsuccessful JSON re-arms it, and success sets the flag exactly once and finishes.